The export-config visitor methods for attribute events (`visitAttributePre`, `visitAttribute`, `visitAttributePost`) take an attribute-info type from the `com.hp.ifc.rep.exportConfig` namespace. The shared type lives in `com.hp.ifc.rep`. They should accept that shared attribute-info type. Then visitors, consumers and iterators can pass the same objects through without mismatched types.

At present the three attribute hooks in this visitor declare their parameter as `com.hp.ifc.rep.exportConfig.AppAttributeInfo`. Each checks `handlePauseAndCancelRequest()`, returns early if that is true, and otherwise forwards to `consumer.startAttribute`, `consumer.attributeValue` or `consumer.endAttribute`. The consumer interface is being retyped to take `com.hp.ifc.rep.AppAttributeInfo`. Once that happens, these forwarding calls no longer match unless the visitor's parameters change too. I only change the parameter types to the `com.hp.ifc.rep` type. The forwarding bodies and the pause/cancel checks stay exactly as they are.

A bridging overload or conversion between the two types would keep the duplicate type alive, so I won't add one. Other code needs the same treatment. The iterator's attribute-selection helpers, `getName` and `getDefaultAcesShowAttribute` move to the `com.hp.ifc.rep` info types. The entity-key iterator's `attributeInfo` local changes as well. The `getExtractionVisitor` throw site moves to `com.hp.ifc.rep.AppException`. Any subclass overriding these virtual methods still needs a look, because its signatures must match. A test should check that a visitor call reaches the consumer with the same attribute object, and that a pause or cancel request stops the forwarding.